The subcontract stock-check report page no longer builds against the current shared core library. It still imports the business-log namespace under its old nested name. It still uses the old log-level and message-type names, which no longer exist. The page should compile and behave as before: fatal errors get logged, and any delete result other than success is reported as a failure.

Right now the page imports TelriDor.Web.Core.BusinessLog.BillOperationLogHandler as a namespace. When the inventory action fails, it logs with TelriDor.LogLevel.FATAL and then throws a generic message. After calling BillDeleteService.DoDeleteBill, it treats any result whose Type is not MsgType.NULL as a failure. The core library now exposes the log handler directly under TelriDor.Web.Core.BusinessLog. Its log level is spelled Fatal, and its MsgType success value is WithOk. Sibling report pages are being moved to the same names: WithOk for success, WithError for failure, and TelriDor.Web.SessionManager instead of the Galbenia one.

The fix is a plain rename. I keep the existing control flow and do not add wrappers or aliases. The delete check stays a "not success" test, now against WithOk. That means a null Result still falls through to the Errors list, and any non-OK type still takes priority. I also update the comment so it names WithOk instead of NULL. One thing still needs a look: whether the old NULL actually meant success or meant "no message". If it meant "no message", swapping it for WithOk changes which results count as failures. A test should check that a WithOk result is not reported, that a WithError result surfaces its message, and that a null Result defers to the Errors list.